The blog generator has several small bugs that together produce wrong pages and wrong behavior. Local trackbacks are not stopped when the target's header cannot be read. Comments over the length limit are cut to half the allowed size. The all-trackbacks heading emits malformed HTML. The September citizens' holiday and autumnal equinox dates come out wrong for some years. Comment deletion may act on stale entries. Search results show times in 12-hour form with no AM/PM, so afternoon posts look like morning ones. All of these should behave as plainly intended.

These are separate slips, each local to one spot. I will go through them by how much damage they do. In the local trackback path, the code reads `ref_info` from `WebCacheReader.ReadHeader(guid)` but then tests `info` for null. `info` is the current blog's own header and is already in use, so the guard never fires for a bad target. A missing referenced blog then falls through to later code with a null `ref_info`. The check has to test the value just fetched, so it throws before anything else happens.

The comment length rule says anything over 2000 characters gets truncated. `Substring(0, 1000)` keeps only 1000, so a 2001-character comment loses half its text while a 2000-character one is kept whole. The cut length should match the threshold. The all-trackbacks page opens `<h2 class="alltrackbacks">` and closes it with `</h1>`. Browsers may recover from that, but the markup is invalid and can upset templates or styling that rely on the heading, so the closing tag becomes `</h2>`.

The holiday logic has two errors. A September citizens' holiday exists when a Tuesday falls between Respect for the Aged Day (Monday) and the autumnal equinox. So on a Tuesday the question is whether the next day, `date.AddDays(1)`, is the equinox. The current code checks the day before, a Monday, which is not the equinox in the case this rule is meant to catch, so the sandwiched holiday is probably never reported. In `IsAutumnalEquinoxDay`, the branch using 21.851 is guarded by `date.Year == 2150`, so it covers a single year. It is clearly meant to be the upper band of a range. The branch before it, using 20.8431, probably ends at 2099, which leaves 2100–2149 unhandled. Changing it to `<= 2150` restores the range. I still need to confirm the earlier condition really ends where I expect, so the bands meet without gaps or overlap.

In the admin handler, the comment-deletion case (`"3"`) fills `array` from the `del_` keys in `param`. `array` looks shared across the switch and may already hold entries from earlier in the method, which would then be deleted along with the chosen comments. Clearing it at the start of this case makes the deletion list exactly what the user ticked. That beats building a fresh local list, because the code after the loop probably reads `array`, and I want to leave that alone. I should still check how `array` is built before the switch.

The search results format timestamps with `hh`, the 12-hour specifier, and there is no AM/PM marker. A post at 15:00 shows as 03時. Switching to `HH` gives 24-hour time, which suits the 時分秒 style. This occurs in three places: the entry hit, the comment hit, and the always-shown entry row. All three need the same fix so results stay consistent.

Tests should pin these down. A local trackback to a GUID with no header should throw rather than continue. A 2500-character comment should be stored as exactly 2000 characters. The trackback page markup should have matching h2 tags. A year where the equinox falls on a Wednesday right after Respect for the Aged Day should mark the Tuesday as 国民の休日. A year in 2100–2149 should give the equinox date from the 21.851 formula. Deleting comments should remove only the ticked ones. And a post made at 15:xx should show 15時 in search results.